The sound and music preference getters in PrefsHelper read the stored int through a temporary variable and a redundant `? true : false` ternary. The same pattern shows up elsewhere in the game scripts. This is noise. The getters should read simply, with exactly the same results.

`IsSoundOn` and `IsMusicOn` each fetch an int from PlayerPrefs with a default of 1, which is "is_sound_on" and "is_music_on" respectively. They then turn `value == 1` into a bool with `? true : false` and return it through a local. The comparison already gives a bool, so the ternary and the two locals add nothing. I'll return `PlayerPrefs.GetInt(key, 1) == 1` directly. The behaviour has to stay exactly the same: a missing key still defaults to on, and any stored value other than 1, such as 0, 2 or -1, still reads as off, just as the existing comment says. I won't switch to something like `!= 0`, because that would change how those other values are read.

The same cleanup fits the item unlock check in ItemInfo, which can assign `isUnlocked` straight from the comparison. It also fits `Score.GetACopy`, which can return the new object directly, and the upgrade-cost label in VehicleSelectController, which can use `""` in place of `string.Empty` in the concatenation. The setters stay as they are. A test should pin down that both getters return true when the key is absent or set to 1, and false for 0 and for some other value like 2.